Each of the four player-list tabs in the social screen should know which tab it belongs to. Today they do not, so unfollowing a friend or followed player from the profile opened over the Friends or Following list can leave that player in the list. The player should disappear from that list.

Today SocialView's Start deactivates every tab view and then calls SelectTab. The user lists inside the tab views are never told which tab they serve, so each SocialUserTableView's currentTab probably keeps its default value. The profile cell's new unfollow callback only removes the user when Owner.currentTab is Friends or Following. With every list holding the same value, that check cannot tell the lists apart. I could set the tab by hand on each list in the inspector, but that is easy to get wrong and the code would not enforce it. Instead I rely on the tab views being in SocialTab order: the first four each hold a user list, then come the chat list and the forum.

I keep a static table of each tab's content type. Right after the tabs are deactivated, I look up that type in each tab with GetComponentInChildren, passing true to include inactive objects, since the tabs were just turned off. When the result is a SocialUserTableView, I set its currentTab to (SocialTab)i. The chat and forum entries do not cast, so they are skipped. The loop stops at whichever is shorter, tabViews or the table, so a missing tab does not throw.

A test should check that after Start, the first four lists report tabs 0 through 3. It should also check that unfollowing from a profile removes the row in Friends and Following but not in the other lists.